The search for the next free alarm point can loop forever. When every zone and address is already taken, it wraps back to zone 1, address 1 and keeps scanning without end, which hangs the application. After one full pass it should stop instead.

The method builds a candidate AlarmPoint from Zone1 and Address1 and loops while found is false. Each pass looks up the owning control unit with FindControlUnitWithZone and moves the zone and address forward. When the scan runs past the end, it resets Zone1 and Address1 to 1 and builds a fresh AlarmPoint. That reset is the only way the loop starts over, and nothing records that it has happened. So if there is no free slot at all, the loop cycles through the same points forever.

I'll add a local flag, wrapped, next to found. At the reset, I break out if wrapped is already set; otherwise I set it. That allows the scan from the starting position through the wrap and one full pass after it, and no more. An iteration cap would need a guessed bound, so I'm not using one. When the loop exits this way, found is still false and A1 points back at zone 1, address 1. The code after the loop, and whoever calls this method, probably needs checking for how it treats that case as "nothing free." A test should fill every slot and assert that the call returns. It should also check that a free slot before the starting point is still found after one wrap.